When the monitor detects a capture gesture, such as the configured mouse button with its key or a mouse hover, nothing happens. The word under the cursor is never captured or processed. Monitor events should reach the capture handler, so that capturing actually works once monitoring has started.

In Capturing, m_wMonitor is declared as a plain field of type WMonitorXClass. m_monitor_WEvent has the right signature for the monitor's WEvent and calls PerformCapture with the hwnd and the two corner points, but nothing connects it to the event. With monitoring now started from the stored preferences, each detected gesture fires WEvent into nothing. I could call AddHandler where monitoring starts. That risks attaching the handler twice if start runs more than once. The other classes already use the VB idiom of declaring the field WithEvents and attaching the handler with a Handles clause, for example BS in Form1 and in ModuleProcces. So I declare m_wMonitor WithEvents and add Handles m_wMonitor.WEvent to the existing sub. The handler's body stays the same.

For the Handles clause to compile, the COM event interop on WMonitorXClass must expose WEvent with matching parameter types, all Integer here. That still needs a check. A test should pin down that one WEvent raised after monitoring starts leads to exactly one PerformCapture call with the same hwnd and coordinates.